The interactive gateway connection can hang and can start overlapping reconnects. When a logoff reply carries an error, when the link drops during logoff or login, or when sending the login or logoff request throws, the caller waiting for the reply is never released and blocks indefinitely. Separately, a heartbeat failure during an ongoing reconnect can start a second reconnect loop, because the "reconnect running" state is cleared after every attempt. Any of these failures should end the pending login or logoff promptly with an error, and only one reconnect should run at a time.

The wait-and-release pattern is at the centre of this. SendLUDDLogin and SendLUDDLogOff block on _waitForResponse, and the response handlers decide when to set it and what _lastError to leave. In processLogOffResponse only an 811 reply with indicator SGNF and exception number 0 sets the event, after marking HEHandler.IsDAPLoggedIn false. Every other case leaves the waiter blocked: an 811 with a non-zero exception, and the empty array that, according to the comments, signals a dropped link. The empty-array branch in processLoginResponse logs the disconnection, notifies InteractiveDisconnect and queues normalReconnect, but it also never sets the event. The catch in SendMemberLoginRequest states outright that send errors are only logged and the caller keeps waiting.

My fix is to make each of those terminal cases release the waiter with _lastError set to 1, so the caller sees a failure and does not wait on an event that will never be set. In processLogOffResponse I add a branch for an 811 with a non-zero exception number and an else for the empty-data case. I leave IsDAPLoggedIn alone on those paths, because the logoff did not succeed. Other message numbers stay ignored, as the summary says. In the login drop path I set _lastError and the event before notifying the host and queuing the reconnect. Then the blocked login is released before the reconnect loop is queued. In the send catch I do the same, and this covers both login and logoff since both go through that method.

The reconnect duplication is a separate cause. OnError checks !reconStarted but does not set it before Task.Run, so two heartbeat failures close together can both pass the check. Inside normalReconnect, reconStarted = false runs after every Connect, successful or not, so any OnError during the retry loop can start a parallel loop. I set reconStarted = true in OnError before queuing the task, and clear it only when Connect succeeds. The login drop path also sets it before starting its own reconnect, so a heartbeat failure arriving then does not add a second loop.

There are edge cases. The login drop path sets reconStarted unconditionally and does not check it first, so if a reconnect is already running when the drop arrives, it may still queue a second one; that is worth a look. I also need to check what happens when normalReconnect exhausts its attempts without success. Now nothing in that loop clears reconStarted, and unless the code after the loop resets it, later heartbeat failures will never trigger a reconnect. Whether _waitForResponse is auto- or manual-reset matters too. An extra Set, for example a send failure followed by a drop, could release a later wait early if nothing resets it before the next request.

Beyond this file's behaviour, the callers of SendLUDDLogin and SendLUDDLogOff probably read _lastError after the wait. I should confirm they treat 1 as failure and reset it before each request, so a stale error does not leak into the next call. The doc comments on OnError, processLogOffResponse and processLoginResponse need updating to match.

Tests should pin down these cases. A logoff reply with a non-zero exception returns failure and leaves IsDAPLoggedIn true. An empty array during logoff or login releases the waiter with an error. A throwing send releases the waiter. Two OnError calls in quick succession queue one reconnect. A failed Connect attempt does not let OnError start another loop, while a successful one clears the flag.